The search control ignores a field's DefaultValue for ordinary single-line text inputs. Only multiline text boxes get it, so a search field with a default shows up empty. Setting DesignerHost again at design time also causes a problem: the rebuilt inputs are not the components the designer host knows by name, so the designer ends up pointing at stale controls. Text defaults should apply to every text input, and a design-time rebuild should leave the host's named components inside the control.

In SearchControl, the text-box branch sets ctb.Value = fiedInfo.DefaultValue only inside the multiline block, so a plain string field never receives its default. Our test fixture covers this up by building NAME without a default and then writing "abc" into SCL_NAME after ReLoadUI. The fix is to assign the default after the multiline block, for every text box. Once that is done, the fixture can declare DefaultValue = "abc" on the NAME FieldInfo and drop the manual assignment. The existing OutSQL assertions then check that the default really reaches the input and the generated SQL. EditControl has the same multiline-only default bug and gets the same fix.

The design-time problem is in the DesignerHost setter and in InitPanel. Both call Controls.Clear() and mainPanel.Controls.Clear() without disposing anything. The old inputs were created through the host, so they probably stay sited in host.Container under names like SCL_NAME. When ReLoadUI then creates new inputs, the name is still taken by the orphaned control. I would rather dispose each child before clearing, walking backwards because disposing removes it from the collection, than try to remove components from the container by hand. Disposing a sited component should release it from its container, and it also frees the old handles.

The new test builds a DesignSurface over a UserControl and gets the IDesignerHost. It gives a SearchControl a single NAME field and assigns the host. It calls ReLoadUI, then assigns the host again to force a third rebuild. It then asserts that the component registered as "SCL_NAME" in host.Container is contained in sc. That only holds if the old generation was released. This needs a using for System.ComponentModel.Design, and the EditControl tests get a matching case.